When subscribing to quotes in the hub client, a failed snapshot fetch is silently swallowed. The method still reports success, so callers see Ok and only notice that the snapshots are empty. The subscribe call should report the snapshot fetch failure, with its message, so callers can react.

Right now the subscribe path calls the server, returns early if that response is not Ok, and then fetches the initial snapshot through GetInnerQuote(request.Symbols). If that fetch fails, it returns the earlier subscribe response. That response is Ok, so the error disappears. The existing comment even admits that callers see Ok and only find out from empty snapshots. I want the failure to come through instead. I'll return ResponseMessage<bool>.Create(false, responseSnapshot.Message), which carries the fetch's own message. That is better than a generic failure or rethrowing, because the method already uses this response shape. The comment also has to change. It should now say the fetch error is returned and the snapshots end up completed with empty arrays. I should confirm that whatever awaits those snapshots really does get empty arrays on this early-return path, or the comment will overstate it.

The subscription itself has already succeeded on the server at this point, so returning false leaves a live subscription. I should check how callers treat a false result, and whether they would retry or unsubscribe. A test should mock a successful subscribe followed by a failing snapshot fetch. It should then assert that Ok is false, that the message equals the fetch error, and that the snapshots are empty rather than left pending.